Cancelling a purchase while offline leaves stock unchanged. The stock the purchase added stays on hand after cancellation, so local counts drift from the truth until the next sync. A cancelled purchase should take its quantities back out of stock, as it does online.

The cancel path in LocalShop builds a list of stock deltas from the purchase's lines. For each line it looks up the variantId in s.ByVariant and adds a delta only when hit.Variant["trackStock"] is true. In the local copy, trackStock probably lives on the product rather than the variant. If so, that lookup gives null, nothing is ever added, and cancellation never reverses stock. The fix is to read hit.Product["trackStock"] instead, since the hit already carries the product. The rest stays as it is: lines whose item is not on this computer are skipped, the delta still goes on the purchase's branch and the variant ref, and the quantity is still turned to thousandths and negated, so 2.5 becomes -2500. I'll also fix the comment so it says the item tracks stock, not the variant. I should check that the sale-side cancel and other spots don't make the same mistake.

For the test, I'll extend the existing offline purchase test. After the saved purchase lifts stock to 15.000, cancelling it with a reason should bring it back to 10.000.